The update-window tests repeat the same steps in more than one test class. Each one picks a device in the updater's device list once it shows up, supplies a firmware file and presses the Select Firmware button, then waits for a given message box text. One class keeps these steps as private helpers, and another writes them out inline. Copies like this tend to drift apart. The inline copy already skips clearing the status label before an upload. Both classes should share one version of these steps, and the tests should keep checking exactly what they check now.

The updater test class has two private helpers for these steps. Upload takes a device predicate and a file path. It finds comboBox1 on the updater form and waits until an entry matching the predicate is listed. Then, on the UI thread through ui.Get, it selects the first matching entry and blanks statusLabel. Last, it sets ui.FilePath and clicks button1. WaitForMessage waits until ui.Messages, read under its lock, contains the given text. The other test class spells out nearly the same steps inline against ui.Window, including the lock on ui.Messages and a hand-written WaitFor. This copy does not blank statusLabel.

Both helpers use only members of the Ui harness: Find, WaitFor, Get, FilePath, Click and Messages. So they belong on Ui rather than in any one test class. A shared base class for the test classes is another option, but it pulls in inheritance only to reach two methods that already work entirely through ui. On Ui they can call Find, WaitFor, Get, Click, FilePath and Messages directly with no prefix. Upload has to take the form as a parameter, because one class holds its own updater field and the other uses ui.Window. The device predicate and the file stay as they are, and the doc comment moves over with the method. WaitForSatus stays private in the updater class, since that class is the only one that uses it and it reads the class's own updater field.

Once the helpers are on Ui, every call in the updater tests becomes ui.Upload(updater, …) and ui.WaitForMessage(…). That covers the two-part CRMX upload, the DHCP refusal and retry, the raw serial updates, the wrong-firmware and failed-upload cases, and the RDM bootloader case with the follow-up update. The inline block in the other class collapses to one Upload call and one WaitForMessage call.

The other class's behaviour changes slightly in two ways. First, its upload now also blanks statusLabel on ui.Window. This is probably harmless and even more consistent, because ui.Window is probably the same updater window and the Find for statusLabel would work there. I still need to check that, since a failed Find would break that test. Second, the wait description there changes from "the firmware is refused" to "a message says Wrong firmware for selected product.". Only the timeout text changes, and it still names the condition.

I also need to check some details on Ui. It must already import System.Linq and System.Windows.Forms for Cast, Any, First, ComboBox, Label and Form. Messages must be the same lockable collection the tests used before. Once the inline code is gone, the other test class may no longer need its Linq or Forms usings, which only matters as leftover clutter. Upload still runs the selection and the label reset together inside Get, so the thread handling stays what it was.

No new test is needed, because this is a pure refactor of test helpers. The existing tests pin it down. The updater tests must still reach "Update complete.", "Update failed." and "Searching for devices..." as before, and the stub byte comparisons must still match. The refusal test in the other class must still see "Wrong firmware for selected product." and then watch the raw device drop after its process is killed. If all of these pass as they did, the move is faithful.